The `click <object>` command can't pick between several objects that share a name or path. It always tries them in the order the lookup returns and clicks the first one that accepts a click. A test that wants the second room's join button (`btnJoinRoom`) has no way to ask for it. The command should accept `<object>#<n>` to mean the n-th such object, in the order `show` lists them.

Today the click command unquotes the target and calls `Engine.FindAll`. If that returns nothing, it falls back to matching visible text. Otherwise it loops over the found objects and clicks the first one `ClickObject` accepts, then runs the engine for 0.1 s and returns "clicked " plus the path. With several `btnJoinRoom` buttons, one per room on the tournament card, I can only ever reach whichever one is found first and clickable. The tournament test needs the second room, the one playing Slot 4400.

I'll only parse the `#n` suffix when the full target matches nothing. That keeps any real name containing '#' working as before. The suffix must be at position greater than 0, parse as a plain non-negative integer with `NumberStyles.None` and invariant culture, and be greater than zero. For ordering I filter `Engine.AllActiveObjects()` down to those in the `FindAll` result, so the numbering follows the order `show` lists them rather than whatever order `FindAll` happens to return. If fewer than n objects are listed, control falls through to the existing text fallback. The success path (run 0.1 s, report the path) moves into a small shared helper so both routes return the same message. The test clicks `btnJoinRoom#2` and asserts the 4400 scene opened.